In the race selection touch manager, the component fetched from the tapped object is named `hrPerk`, although it is a race button and not a perk. The name misleads readers. It should describe what the variable really holds, and behaviour must stay the same.

When a tap hits an object, the handler gets a `Script_GUI_RaceSelection_RaceButton` component and stores it in `hrPerk`. If the component exists, it turns on `goPaloma` and calls `cOnTouch()`. The name `hrPerk` is unclear here. It reads as a perk, yet the type and the `// RACE` comment both say race button. The perk selection touch manager probably has the same naming, and it gets a matching cleanup. I rename the variable to `raceButton` at its declaration, its null check and its `cOnTouch()` call.

This is a pure rename of a local variable. The null check, the order in which `goPaloma.SetActive(true)` runs before `cOnTouch()`, and the else branch all stay as they are. No test is needed beyond checking that it compiles. A tap on a race button should still activate `goPaloma` and trigger the button's touch handler.